The two places that open the password change screen pass a bare number as the request code, while that code has to match the result handling. We want both launches to use the project's named request code for password change, so the pairing is clear and cannot quietly drift.

Right now the forced password-change path and the YES button of the expiry warning both call StartActivityForResult with a literal 2. The comment next to the first call even explains that the two paths share request code 2 so they come back through the same result handling. That coupling lives only in a comment and a magic number. If someone renumbers the request codes, one launch could end up routed to the wrong branch, or to none, when the screen returns.

I am replacing both literals with ACTIVITYPASSWORDCHANGE, and changing nothing else in either path. Since this file is the only one that changes, I still need to confirm that the constant is already declared, that its value is 2, and that the result handler checks against that constant and not its own literal. A test should open the password change screen through each path and check that the result reaches the same handling as before.